Mapping a local project folder to a remote path sometimes produces the wrong remote prefix. The result seems to depend on an earlier mapping, and it can fail outright when the remote path does not start with '/'. Each mapping should use only its own remote path. When there is no folder before the matched segment, the remote prefix should be empty.

The mapping reads the field _remoteProjectPart when it builds partialRemotePath, but this method never assigns it before TryMapRootFolder. Its value probably comes from an earlier call or an unrelated code path, so the remote prefix in the DirectoryMap is not tied to the current remoteFoldersSplitted. I will reset it on every call to startLocalProjectPart - 1, the segment just before the first non-empty one. I still need to check whether TryMapRootFolder changes the field afterwards.

There is an edge case. When GetIndexOfFirstNotNullOrEmpty returns 0 (no leading '/' or empty segments), the index becomes -1. Passing that to GetPartialPath would be invalid, so in that case the partial remote path should be an empty string. Tests should cover both forms. A remote path that starts with '/' must map to the expected prefix. A path that starts directly with a folder name must map to an empty prefix. Running two different mappings in a row must not let the first affect the second.